In the settings data objects, Equals and Clone store their result in a local variable that exists only to be returned on the next line. Tidy these methods so each returns its expression directly, keeping behaviour identical, so the classes read more simply.

In XTranslateSettingsOptions, Equals casts obj, builds a conjunction of _ignoreDisplayFormatting.Equals and _restoreSourceForNotTransferredUnits.Equals into areEqual, and returns it. Clone puts the MemberwiseClone result into clone and returns that. Neither local adds meaning or a debugging hook that matters, so I return the expressions directly. The same pattern appears in XTranslateSettingsXUnitColour, TranslationMemorySettingsTranslationMemoryOptionsConcordance and the Penalties Clone, and I tidy those the same way to keep the classes consistent.

This is purely structural. I leave the hard cast and its documented quirks alone: a mismatched type still throws InvalidCastException instead of returning false, and Clone stays shallow, carrying the Changed delegate over. Changing those would alter behaviour and belongs in its own change. GetHashCode and OnChanged stay untouched. Existing tests for equality of matching and differing field values, and for a clone comparing equal to its source, should keep passing with no change.